Many game scripts still carry long blocks of `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and draws unused-directive warnings. The goal is to trim every file to only the imports it actually needs, with no change in behaviour.

This building logic file, in namespace LittleEmpire2.GameLogic.LogicObjs.Building, imports many namespaces its code probably no longer touches: Data, DataModel, the GameEvent.EventArg and EventMgr sub-namespaces, MissionCenter, Base.DC, Base.Net, Base.UI, BattleReplay, Battle and Base.Util.DebugTool. I plan to delete those directives and keep the ones the body still needs, including the proto namespaces, DataSystem, GameEvent, Camera, UI and Base.Util. I'm not reorganising or sorting the imports, because a minimal edit keeps the change easy to review across the many files I'm touching the same way.

The main risk is a directive that looks unused but supplies an extension method or a type through a name clash. Removing it could break compilation or, worse, quietly bind a call to a different overload. So I will rely on the compiler and IDE usage analysis rather than reading the code by eye, and then build the whole project. No behavioural test applies. A clean build with no new errors or warnings is the check that matters.